The recent-files helper is named as if it toggles an entry, removing it when already present. It actually always leaves the entry in the set. Every caller that saves or opens a file misreads as a toggle. Rename it, with clearer parameter names, so its meaning is obvious.

Today every path that records a recent file calls Extensions.ToggleMember on the recentFiles HashSet. This covers the Left/Right open path keyed by noun plus path, the session save path keyed by Noun.Session, and the writer in Nimble.Utils. The helper returns early on a null set. It removes the item if it is contained, then adds it unconditionally. So the item is always present afterwards, which is what a recent list needs. A reader seeing "Toggle" would expect a second open of the same file to drop it from the menu. The name is the bug, not the behaviour.

I'll rename the helper to AddOrReplace and rename v and d to set and item, keeping the body as is. I'll update the three call sites and search the project for any remaining ToggleMember callers. A test should check that adding the same key twice leaves it in the set, and that a null set does not throw.